The "in your face" offer event on the map has no test for its accept path. When Jack accepts the offer, he should be paid right away and the mission should be recorded. The bad-gasoline consequence should not appear on the same day, only after the next day starts. Without a test, a regression here could go unnoticed.

The existing events tests cover things like day ordering and titles, but none of them drive the accept path of this offer end to end. I want a test that starts a game on day 20 and loads the Map scene. It raises the time scale so the event fires quickly, then waits for ConfirmationWithImageWindow to open and presses yes. After letting the game run briefly, it should check that money rose by exactly 500 and that InYourFaceMissions holds a single mission whose Id is INFACE004. It should also check that BadGasoline is still false, since the penalty must not land on the day the offer is accepted.

For the next day, I call StartTheDay on the missions directly rather than simulating a full day change, which is probably heavier. I reset the time scale after that call and then wait for BadGasoline to become true. Both waits get a 30-second bound so the test fails instead of hanging.